Every canvas test in this test class, and in several sibling test classes, starts with the same two lines. One opens the main form in a using block, and the next makes a solid canvas on it. That repetition crowds out what each test is actually checking. It also means a new test can easily get the form's disposal or the canvas setup slightly wrong. I want these tests to state only the background colour and the steps under test, while keeping the form opened and disposed exactly as it is today. Test behaviour and assertions must stay unchanged.

Today each [Fact] in this class that works on a picture has the same opening. It opens a LanviroMain with FormDriver.Open() inside a using statement. The first statement in the block is then PhotoPanel p = Canvas(m, colour), which builds an 80×80 solid bitmap through FormDriver.Solid and passes it to main.NewPanel. Nearly all tests pass Color.White, and EraserShapeSoftnessAndPressure passes Color.Red. After those lines comes the real test body. The pattern appears in a dozen tests here and in the same form in the selection, layer and edit test classes. So the setup boilerplate is repeated dozens of times.

The fix I want is a small static helper in this class that takes the background colour and an Action<LanviroMain, PhotoPanel>. It opens the form in a using, creates the canvas, and invokes the action. Each test then becomes a call to that helper with a lambda. The body stays word for word, only without the PhotoPanel line. The closing brace becomes "});". I will keep the lambda parameter names as m and p, so no body needs editing. The sibling classes get their own private copies of the helper. They differ in signature: the layer and selection classes build canvases with no colour argument, while the edit tests pass a colour to a 40×30 canvas. For that reason a single shared helper in FormDriver does not fit cleanly. Each class's Canvas is already private and shaped differently, so a local helper keeps that difference local.

I considered the alternatives the code suggests. An xUnit fixture or constructor-created form would run setup once per test class instance, but not every test here passes the same colour. Disposal would also move to IDisposable on the class, which is more ceremony than the problem deserves. Folding the colour into Canvas and leaving the using in place would not remove the main duplication. A lambda keeps the using scope exactly where it was, so the form is still disposed at the same point even when an assertion throws.

Some edge cases need a check. Some bodies contain their own nested using blocks or try/finally. Examples are SmudgeBucketMakeupAndPicker with a Graphics, and ShapesTabChoosesTheShapeBrushInPaintOrOwnColours with a finally that calls m.RemoveBrushImage. Those stay inside the lambda and behave the same, because the lambda runs synchronously within the outer using. EraserShapeSoftnessAndPressure resets LanviroSetup.BrushShape to Shape.oval at the end of its body, and that line is also kept inside the lambda. Some tests capture locals declared before the call, such as the file paths in the layer tests. Closures handle those without change. None of the tests use async, so Action is sufficient. A Func returning a Task is not needed.

The class needs the Action type. That is probably already imported here, since this file uses Tuple, Math and Array. The edit test file does not currently import System, so it needs using System added for the helper's Action parameter.

No new behaviour needs pinning down. The existing assertions are the check. After the rewrite every test should still pass with the same assertions. The counts of tests per class should be unchanged, and each test should still start from a freshly opened form with the same canvas colour it used before. I will read the Red test carefully to make sure it still gets Color.Red rather than the common white.